The read mode chosen with option 3 does not reliably list questions by when they were added, so recently added questions are not guaranteed to come up first. It should order by add date, newest first, so users can review their latest entries straight away.

My working assumption is that mode 3 of Read does not order by `adddate`, and that some tests lean on it only because it happens to put id 1 first. Once it orders by add date, those tests become fragile: questions created together by AddQuestions probably share the same timestamp. So the tests for a deleted question and for correct-then-back should stop using mode 3. They can give each row a distinct `weakpoint` of 100 minus `id` and read with mode 1, which I expect to sort by weakpoint so that q1 still comes first. The behaviour each test checks stays the same.

To pin the new ordering down, I extend the test that uses the weakpoint filter. I set `adddate` so that lower ids get later dates, then read with mode 3 and assert that "a" comes first. That proves the newest question leads. It probably also shows that the earlier filter condition no longer applies on a fresh read, which I still need to confirm.